The J12 sign-in test no longer checks only what the requirement describes. Beyond first-launch sign-in, the stored choice and sign-in from Settings or Mini Games, it also pins exact counts of Flurry events and "Save game progress" messages. It adds a second scenario with a late-authenticated user and a duplicated GPlay object. That makes it fragile, and its name and scope no longer match. I want it trimmed back to the described behaviour, so that a failure points at a real J12 regression rather than at incidental counts or a setup unrelated to the requirement.

Right now J12_SignInFirstLaunchThenAsStoredAndFromSettingsOrMiniGames drives a long command sequence in one launch. It starts with a Mini Games sign-in before ProveriSignIn, then cycles through several IzlogujSe calls and two bare LogujSe true calls. It asserts that each Flurry event appears exactly once and that "Google Play Games: Save game progress" appears exactly twice. It then runs a whole second launch from a folder seeded with "LogujSePrviPut\taaa". That launch marks Social.localUser authenticated through the class-level lateSignIn action and adds a second GPlaySkripta component on a fresh "GPlay" GameObject. It asserts that "nije logovan" never appears and that "krece logovanje" appears exactly once.

Most of that goes past what J12's name promises. The exact counts depend on how many times the command sequence happens to sign in and save, so any harmless reordering of the script breaks them. The duplicate-component scenario tests how the script behaves when instantiated twice. Whatever the merits of that, it is a different concern from "first launch, then as stored, then from Settings or Mini Games", and it reaches into Unity types by reflection in a way that is easy to break.

So I want to shorten the command sequence to ProveriSignIn, IzlogujSe, LogujSeIzSettings false, IzlogujSe, LogujSeIzMiniGames false and IzlogujSe. The exact-count assertions become plain Contains checks on the two Flurry event strings, and the duplicate launch goes away entirely. The parts that actually express J12 stay as they are. Sign-in on first launch is checked with the StartsWith assertion on the first "Google Play Games" line. The "imasaveove : False" check stays. The stored-choice round trip stays too: a launch with no commands shows no sign-in, and after LogujSe false the next launch shows "sign-in succeeded". I am not asserting anything about how many saves happen, because the requirement says nothing about that.

Once the duplicate scenario is gone, the static lateSignIn field is used only by J12_FailedSignInIsPolledTenTimesHalfASecondApart. Leaving it at class level would suggest sharing that no longer exists. I will move it into that test as a local Action next to the existing fail action, with the same reflection on Social.localUser.authenticated. The polling test's timings and assertions stay untouched. It still launches with "wait 4.3" versus "wait 4.7" before lateSignIn and checks "sign-in failed" on the missed case. Moving the action must not change its behaviour, only its scope.

After the change, the J12 sign-in test should pin down four things. The first sign-in line on a fresh folder is a success. Signing in from Settings emits its Flurry event, and signing in from Mini Games emits its own. The stored choice decides whether a later launch signs in at all. The polling test keeps covering late authentication on its own. Nothing outside this file should need to change, since the removed helpers were private to the test class.